The forgotten-password test builds its approved user by hand. It registers a user, logs in as admin, opens the approval page and clicks through rows, and it reads the mobile number from the admin screen. Other tests probably need an approved user too. Getting one should take a single call, and the test should read the user's own details rather than poking through admin pages.

Right now ForgottenPasswordIsSetWithTheRightDetails creates a fresh Browser and calls Register. It logs in a second Browser as admin with Browser.AdminPassword and fetches UserApproval.aspx. It uses ClickRowLink on lblDtlUserName to open the user's details, reads txtMobileNumber there, then clicks lnkApprove. That admin choreography is tied to the approval page layout. It is the kind of thing other tests likely repeat. I'll add a static Browser.ApprovedUser that returns the logged-in user browser and its user name as a tuple.

With the helper, the test no longer has an admin browser. So the mobile number has to come from somewhere the user can see. I'll have the user get profile.aspx and read txtMobileNumber there. That assumes the profile page shows the same field name and value as the admin detail view, which still needs a look. The rest of the forgotten-password flow stays the same. The helper should leave the user session usable, and the test should keep asserting that the password is only reset when the right mobile number and email are given.